Looking up a message type by name through the registered assemblies can return the wrong type. A type's full name can be matched by substring to another type, such as Pump to PumpLog. An exact simple or full name in any registered non-dynamic assembly should win over a substring match, whatever order the assemblies were registered in.

Once the registered types give no match, `MessageTypeRegistry.Find` walks the assemblies. For each non-dynamic assembly it compares the exported types' simple `Name`, then falls straight to a full-name `Contains` check before moving on to the next assembly. That causes two problems. A full name passed in is never compared exactly at this stage, so it can hit a substring: the nested `PumpLog`'s full name contains `Pump`'s full name. And a substring hit in an earlier assembly beats an exact simple-name hit in a later one. I'll make the assembly pass accept `t.Name == typeName || t.FullName == typeName`. The substring check moves into its own loop over `_assemblies`, run only when no exact match was found anywhere. Reordering the checks inside one loop wouldn't fix the cross-assembly case. The doc summary has to say the new order.

The test should declare `PumpLog` before `Pump` and register the library and test assemblies in both orders. It then asserts that both `typeof(Pump).FullName` and "Pump" resolve to `Pump`.